The OFX serialization methods name their XmlTextWriter parameter "xmlData". That reads as if it were the data itself rather than the writer emitting elements, so the code is confusing to read. The parameter should read clearly as a writer, with the same name in every Write…Xml method, and the output must stay byte-for-byte identical.

In WriteTransactionListXml the parameter called xmlData is an XmlTextWriter. The method opens the wrapper element, writes the date element if DateAsOfField is set, writes each pending transaction through WriteTransactionXml if there are any, and closes the element. The name suggests a payload rather than the object doing the writing. The sibling writers (WriteTransactionXml, WriteAccountInfoXml, WriteAccountXml, WriteResponseMessagesXml and others) use the same name, so I am renaming it to writer in all of them together to keep the convention uniform.

This is a pure rename. The element keys, the null checks, the ordering and the calls into nested writers stay exactly as they are. Because these methods are internal and C# callers pass the argument positionally, the signature change should not break anything. I still need to check for named-argument call sites. Existing serialization tests comparing output should pass unchanged, and one should cover an empty pending list so that only the date and the wrapper element are written.